The personnel pages, the global mutations screens and the position's wage-code page each refer to the insurance and wage-code groups by their own names, such as the insurance control names, the numbered KTG/UVGZ codes or the 7001–7004 wage types. The wage-code group enumeration only knows its own member names and a few insurance-screen aliases, so these names cannot be turned into a group. That breaks saving and reading the insurance mapping of a wage-code history period. Every name these screens use should resolve to the right group and show the right localized text.

The LohncodePerson enumeration in Commons holds the wage-code groups: AHV, NBU, SUVA, UVGZ1/UVGZ2, KTG1/KTG2, BVG/BVG2, PK, KK, QST, and the status groups LOHNSTATUS, ANZAHLLOHNZAHLUNGEN, ANSTELLUNGSSTATUS and NETTOAUFRECHNUNG. It already carries alias members such as QSTCode = QST and UVG = SUVA, each with a LocalizedDescription, because the insurance screens name the groups that way. The new wage-code history mapping stores its kind as VersCtrl, an int holding a LohncodePerson value. The screens that fill it identify a group by the name of a control or field, not by the number.

So the problem is a naming gap. The insurance controls on the personnel pages are called Lohncode_AHV, Lohncode_UVG, Lohncode_UVG_2, Lohncode_KTG_ZUS_MALADIE, Lohncode_QUELLENSTEUER and so on. The global mutations and the position's wage-code page use still other names: Person_AHV, Mitarbeiter, Bvg2, _5005_KTG_Unfall, VERS_ANM_GEB, PersLohncode7001, AnzahlLohnzahlungen, NettoAnpassungJaNein. Parsing any of these against the enumeration fails, so the group, and with it the VersCtrl value, cannot be found.

I could give each screen its own dictionary from control name to group. The enumeration, though, already has the pattern of alias members for other screens' names, and one list in Commons keeps every screen consistent. So I add the names as aliases equal to the existing values. The names that match the insurance controls get the same LocalizedDescription as their target, so a label looked up by that name reads the same as the group's own label. The remaining aliases are pure lookup names, so I leave them without descriptions. Some mappings need care: Lohncode_UVG maps to NBU and Lohncode_UVG_2 to SUVA. VERS_ANM_GEB maps to NBU, VERS_ABZUG_GEB to SUVA, and EMPLOYEE_COMPANY to QST. The "ZUS_MALADIE" names are the second kind of each group: UVGZ2, KTG2, BVG2. Identifiers that start with a digit get a leading underscore, as _5005_KTG_Unfall does.

The edge case is that an enum value with several names has no defined name from ToString or Enum.GetName. If code turns a value back into a name and then reads the field's LocalizedDescription, it could land on a plain alias like Mitarbeiter that has no description. Existing description lookups for AHV, BVG and the status groups still need a look to confirm they go through the value, or otherwise are not thrown off by the new names. The same goes for anything that lists the enum with GetNames or GetValues to fill a combo box, since it would now see duplicate entries. The history and mutation code that writes VersCtrl should parse these names instead of switching on strings.

A test should parse every new name and check that the value is right, especially the UVG, NBU and SUVA cases and the ZUS_MALADIE ones. It should check that the localized description of each Lohncode_* name equals that of its target. It should also check that the descriptions shown for the original values are unchanged.